When the logbook closes as the main window, the app never asks regular users to support its author. We want an occasional, unobtrusive support note: count the starts, and only after at least ten starts and thirty days since the last note, show a short localized message. It must never disrupt closing the app.

Closing the logbook as main window currently does nothing beyond its normal shutdown work, so there is no place that tracks usage or shows a support request. I want a public method the close path can call. It reads the current count from Config under Sect and KeyCurrentCount, increments it and writes it back. The message appears only when the count has grown by at least 10 since KeyStartCount and at least 30 days have passed since the ticks stored in KeyLastDate. I parse the date with long.TryParse so a missing or corrupt value falls back to 0, which reads as long ago. When the message shows, I reset both markers first, then write the config.

The whole body sits in a try/catch that logs through Log.AddException, because a config or dialog failure must not block shutdown. The text goes through LANG.Lang.getText with an English default. The ElfroMessageBoxes using goes away in other files, so I should check that MessageBox.ShowInfo still resolves. A test should pin the threshold: no message on the 9th increment, a message at 10 once 30 days have passed, and no crash on a bad date value.